When saving media, a failed FTP upload goes unnoticed: the media is still loaded and saved locally as if the upload had worked. A failed upload should stop the save and show the user a save-error message, so no media record points at a file that never reached the server.

Right now the save coroutine in UIMediaDetail calls UploadManager.Get.UploadFtp, then yields once per frame while UploadManager.Get.IsBusy is true. As soon as it stops being busy, it goes straight on to DownloadManager.Get.LoadLocalAsset and the save steps after it. Nothing checks whether the upload worked. Busy turning false only means the upload has finished, whether it succeeded or failed, so a failed upload still gets saved.

I'll check UploadManager.Get.Error right after the polling loop. On error I show PopupCanvas.Get.ShowInfo with the "[SAVE_MEDIA_ERROR]" key and yield break, so neither the local load nor the save runs. I'm checking here instead of in a callback because the coroutine already waits on IsBusy.

Two things still need a look. First, whether Error is reset at the start of each upload, so an earlier failure can't block a later save. Second, whether that localization key exists. A test should confirm that a failing upload shows the popup and saves nothing, and that a successful one still loads and saves.